client.view behaves like a fixed tile count of 15 instead of a view radius that starts from world.view. A world that sets `view = 6` still shows the player 15, and a world that sets none shows 15 where 5 is expected. Sending a sound with `<<` to a list of mobs, or to other non-mob targets, prints text instead of playing the sound. client.view should be a radius that follows world.view, and a sound sent with `<<` should play no matter what it is sent to.

The interpreter creates the client with `view` set to 15 and never looks at world.view again. At login it sets ckey, mob and eye but leaves view alone. In DM, client.view is a radius, and it starts as world.view, whose default is 5. So I set the client to 5 at creation. In the login path, I copy world's view when it is a number, so `world.view = 6` gives 6. Anything that draws tiles from client.view has to change too. The map rendering probably treated 15 as a width, and it now needs 2*view+1. I also want client procs to be reachable from the Seeker's command input, because movement verbs can live on the client.

For output, `TryStoreOutput` runs only after the world, mob and list branches of `<<`, so a sound sent to a list falls into text output. I am moving that check ahead of those branches and teaching it to play a sound value. Moving the existing call keeps savefile and file storage in one place rather than adding a special case in each branch. One edge case: the sound check must apply only when no key is given. Tests should check that client.view at Login equals world.view (6), that a world with no setting gives 5, and that `L << sound(...)` prints nothing but shows up in SoundQuery with its file and channel.